Tests that click buttons opening Mono file dialogs fail or pass depending on which folder a dialog used last, because Mono keeps that folder in ~/.mono/mwf_config and every process shares it. Each dialog should start in the test's current directory, so the results don't depend on earlier runs.

In this test I copy cellC.txt into the temporary folder. Then I set the OpenFileDialog's FileName to that copy and click OpenDataFiles. All of that exists only so Mono's dialog remembers the folder as its last one, and then PlotOneSaveClicked saves there. Another test does the same thing by calling MWFConfig.SetValue directly before its save click. A third relies on a full path to steer the dialog. Every test carries its own workaround for the same cause.

I plan to put the MWFConfig "LastFolder" setting into Answering, pointed at Environment.CurrentDirectory, since every dialog goes through that helper. After that, this test only needs to change the current directory to the folder and load cellC.txt through the plain Load helper. It no longer has to copy the file or answer the open dialog. The SetValue call in the other test goes away. The test that picks two files from the current folder now has to set and restore the current directory itself. In this test, the single-answer assertion should still hold, and the save should land in the folder under the preset name.